The alert extension methods that pull status, odometer, horometer, battery level and charging state out of an alert's state are hard to read. Each one stores its lookup in a one-letter variable. Status extraction also goes through two temporaries and a conditional just to turn a possibly-missing value into a possibly-missing status. Anyone reviewing or debugging these helpers has to work out what each temporary holds. The code should say what it reads. The device-side extensions have the same shape and should be tidied the same way. What each method returns or throws must not change.

Each extractor in the alert extensions does the same thing. It searches `alert.State.Infos` or `alert.State.Counters` for the first entry of a given type, takes its `Value` through a null-conditional, and then either unwraps the nullable result or handles the missing case. Every method calls that result `q`. `ExtractAlertStatus` is noisier still: it first stores the raw value in `i`, then builds `q` with `i.HasValue ? (AlertStatus?)i.GetValueOrDefault() : null`. Nothing here is broken. The one-letter names simply hide what is being read, and the status conversion does by hand what a lifted nullable cast already does.

I'll name each temporary after its meaning: `status`, `odometer`, `horometer`, `batteryLevel`, `inCharge`. For the status I'll cast the whole null-conditional chain straight to `AlertStatus?`. A nullable conversion maps null to null and otherwise converts the underlying value, which is exactly what the ternary spelled out, so one line replaces two. I considered pulling the repeated find-or-throw pattern into a shared generic helper. The methods don't all behave the same way, though. `ExtractBatteryLevel` returns 0 when the entry is missing, `ExtractBatteryCharging` compares against 1, and the exception messages differ. A helper would need enough options that it would read worse than the straight code.

The edge cases have to come out exactly as before. In `ExtractAlertStatus`, `Infos` is accessed with `?.`, so a null `Infos` and a missing status entry both still lead to `ArgumentNullException` with parameter name "Infos". The other methods access `Infos` or `Counters` directly. I'm keeping that as is, so a null collection still fails there the way it does now. The exception types, parameter names and message texts stay the same, as does the `== 1` test for charging and the 0 fallback for battery level. The device extensions for `DeviceData` mirror these methods one for one, so I'll apply the same renames and the same status cast there to keep the two files parallel.

Tests should show that behaviour is unchanged. A status entry present returns the matching enum value. A status entry absent, or `Infos` null, throws `ArgumentNullException` naming "Infos". Odometer and horometer return their counter values and throw naming "Counters" when the counter is missing. Battery level returns the value, or 0 on the alert side when the entry is missing. Charging is true only for a value of exactly 1. The same cases are probably worth covering for the device versions as well.